In SerialCOMText, the rule that a pair's property name (and so its key in the pairs dictionary) is "Out" or "In" plus the pair name is written out separately in four places: adding a pair, removing it, the rename collision check, and renaming the property descriptor. If one of these copies drifts, lookups, renames and property names disagree. I want a single source for that naming rule while keeping the behaviour the same.

Right now AddPair, RemovePair and the Name setter in the nested Pair class each build the key inline as (IsSendPair ? "Out" : "In") plus a name. AddPair and RemovePair use p.Name. The setter uses the incoming value twice, once to check whether me.pairs already has that key and once to pass to VDynamicPropertyDescriptor.SetName. The comment on AddPair already says the key is the property name, so the dictionary key and the descriptor name must always match. The logic is currently correct. The risk is that someone edits one copy and not the others.

I'll give Pair a public KeyFor(string name) method that takes the name as an argument instead of reading this.Name. The setter needs the key for the new value before this.name changes, and RemovePair must still use the old name, because it runs before the assignment. A plain Key property would force the setter either to keep building the string inline or to assign the name too early. IsSendPair depends only on vMethod and does not change during a rename, so computing the prefix from the instance is still correct. Behaviour should be identical. A test should check that renaming a send pair and a receive pair with the same name keeps two separate entries, that a rename to a name already taken by the same kind is refused, and that the descriptor name equals the dictionary key after a rename.